A downloaded ebook whose chapters sit in a subfolder, such as Text/ch2.xhtml, does not reopen at the saved chapter. The reader saves the chapter as the content's full path inside the book, folder included. On reopening, the app matches that value against only the file names. The match fails, so the reader shows nothing or falls back to the first section. The book should reopen at the saved chapter, with the right navigation item selected, however the book's folders are laid out.

When reopening at saved progress, the view model picks CurrentLoadedContent by comparing the last path segment of each content element's FilePath, lower-cased, with the whole of lastReadingProgress.Chapter, lower-cased. The streamed path picks a section the same way from SectionList by ContentId. The reader saves Chapter as the content's path in the book, for example "Text/ch2.xhtml". That gives "ch2.xhtml" compared with "text/ch2.xhtml", which never matches once chapters live in a folder. The first branch then gets null content and shows nothing. The second quietly uses the first section. The navigation lookup has the same fault one level down: top-level items compare last segments, but FindNavItem compares whole paths for nested items.

The smallest consistent fix is to reduce both sides to their last segment everywhere. I do this in both reopen branches here and in FindNavItem, so all levels behave alike. Comparing full paths on both sides looks cleaner, but stored progress and nav entries don't always carry the same prefix ("OEBPS/Text/..." against "Text/..."). Last-segment matching stays lenient and matches what the top-level nav search already does. The risk is two chapters with the same file name in different folders. The first match wins there, which I accept. Chapter can probably be null in the first branch, and the null-conditional operators still handle that.

The test EPUB builder should move its chapters and nav into Text/, with relative asset links adjusted to ../. The expected section ContentIds become "Text/ch1.xhtml" and "Text/ch2.xhtml". A new test should save progress with Chapter "Text/ch2.xhtml" for a downloaded book and assert that the reader loads that content and selects "Chapter Two".